Two player-facing flows in the items/shop area have no end-to-end coverage. The first is the backpack's bulk "sell all C-grade equipment" action, which a level-30 player confirms through a dialog. The second is the case where a gene extraction is attempted with too few diamonds, which should offer a trip to the recharge panel. Both involve gold, diamonds and dialog wording, so regressions would reach players unseen. Tests should confirm the dialog text, the outcome and the balances.

The ItemsShopTests class drives the game through PlayerRun.Run with scripted calls and checks the logged UI text. It already covers things like the legend changer and the guaranteed-rare gene extraction. Nothing yet exercises Backpacks.sellOutAllForC, and the diamond-shortfall branch of Extract.Open1Extract is untested. Both paths go through the shared DialogisOK confirmation. That makes them easy to break quietly: a changed prompt string, a skipped okClick handler, or a wrong gold sum would surface only in play.

For selling, I run under the "Veteran" overlay, which is probably a level-30 profile, because the feature appears gated at that level. I open the bag, trigger sellOutAllForC, confirm, and assert three things: the exact prompt text, the "已賣出1件C級裝備" toast, and jinBi reading 20030. That figure assumes a 20000 start plus 30 for the one sold item; I still need to check that the overlay really holds 20000 gold and exactly one C-grade item. For the diamond case, the "NoDiamonds" overlay makes Open1Extract fail. Confirming the dialog should open chongzhi, whose title line should reflect VIP1 progress of 6 out of 30, leaving 24NT$ to go.

I keep both as full scripted runs rather than unit tests on the handlers, matching the rest of the class and catching scene-wiring breaks too. The recharge test also asserts that no "Exception" shows up, the same as its neighbouring extract test. The waits (5, then 10) give the panel transition time to log.